The SKU-per-company entity (the class that owns Costo, Empresa and CodigosBarras) has no way to reach its prices. Each price entry already points back to its SKU through its SKUEmpresa reference. From the SKU side, though, callers cannot list, add or remove prices. Those edits are also not recorded by the change tracker, so they never reach persistence. I want the SKU to expose its prices as a tracked collection that behaves exactly like CodigosBarras. Adding or removing a price should keep the back-reference in step and be captured for saving. That collection must also be emptied when navigation properties are cleared.

Today the SKU entity's navigation section ends with CodigosBarras, a lazily created TrackableCollection with a fixup handler. When an item is added, that handler points the item's SKUEmpresa at this SKU, starts tracking it if change tracking is on, and records the addition. When an item is removed, it clears the back-reference only if it still points here, and records the removal. Prices have the same one-to-many shape, since each price carries its SKUEmpresa reference. Yet the SKU has no collection for them, so the relationship can only be set from the price side and is invisible on the SKU.

I'll follow the CodigosBarras pattern, not the simpler fixup used for Areas, AutorizaVales2 and RolesAutorizados in related entities. Those handlers skip everything when tracking is off and never touch the items, because those collections have no back-reference to maintain. Here the new handler should return only while deserializing, so the back-reference is maintained even when tracking is off. Recording the change and starting tracking on new items stays gated on ChangeTracker.ChangeTrackingEnabled. The setter throws when tracking is on unless ManualPropertySet is true, swaps the handler subscription, and raises OnNavigationPropertyChanged unless ManualPropertySet is true. I also need to add Precios.Clear() to ClearNavigationProperties.

Edge cases: if a price has already moved to another SKU, removing it here must not null out that other reference. Reassigning the collection must unhook the old handler so it stops firing. I should probably check that PrecioSKU's own SKUEmpresa setter adds itself to this collection without looping. Tests should cover: add sets the back-reference and records an addition; remove clears it only when it still points here; and the setter throws while tracking is on.